There is no test showing what happens when a TCP controller is configured but nothing is listening at its address. Opening such a port should fail and report an error, not appear connected or hang. This is how the IDE should behave when the controller is powered off or unreachable.

The P013 tests already check how controller error replies are parsed. They say nothing about the transport failing before any reply can come back. CommunicationsPort separates CreateTCP, which only records the endpoint, from Open, which actually connects. So the case I want is: CreateTCP returns true, then Open with the mpe capability returns false, and the context's MinoLin error list is not empty. That last check pins down that the failure is reported as an error and is not silent.

I need a port that is certain to refuse connections. I start a TcpListener on loopback at port 0, read the port it was assigned, and stop it. This is more reliable than hard-coding a port number. CreateTCP takes the port as a short, so I cast it. That is probably fine for typical ephemeral ports, but a port above 32767 would wrap, so that needs a look. A SimpleCommunicationsContext is enough here because no timeout is being tested.